The COM interop declarations mark coclasses and interfaces with bare numbers such as (short)0x22, 4096 and InterfaceType(2). Readers cannot tell what these mean, and one doc comment misreads 0x22 as "creatable and event source". The attributes should state their meaning plainly while keeping the same values.

FlightLayoutsClass passes (short)0x22 to TypeLibTypeAttribute. In TypeLibTypeFlags, 0x20 is FControl and 0x02 is FCanCreate, so the class is a creatable control. Nothing in that value says "event source"; that role comes from ComSourceInterfaces. The numeric form hides this, and it has probably already misled someone, because the FlightEditorClass comment says event source. I will use the TypeLibTypeFlags overload with FCanCreate | FControl. The bits stay exactly the same, so runtime interop should not change. I will keep the fully qualified global:: style this file already uses rather than adding a using.

The sibling declarations need the same treatment. FlightFontsClass and FlightEditorClass carry 0x22, and FlightEditorClass's comment should now say creatable control. The classes with 0x2 become FCanCreate. The interfaces with 4096/0x1000 become FDispatchable, and their InterfaceType(2) becomes InterfaceIsIDispatch. Other files probably still hold raw values and need a look. A reflection test should check that TypeLibTypeAttribute.Value on FlightLayoutsClass equals FCanCreate | FControl, which is numerically 0x22.